Opening a picture dialog for an item, or for a key blank, creates a new dialog form every time, and that form is never disposed once it closes. On the handheld, repeated viewing leaks window handles and image memory. Each dialog form should be released once it has been closed or rejected.

Right now the handler creates a FormASPPicture for pictureno. If HasPicture() is true, it blanks the caption and calls ShowDialog(). Otherwise it shows a message box. Either way the form is left for the finalizer. A modal form shown with ShowDialog is not disposed when it closes. The case with no picture is worse, because the form is built and never shown at all. On a device with little memory, the picture bitmap and native handles pile up. The fix is to wrap the creation in a using block so both branches dispose the form. The existing try/finally still restores Text and re-enables things, and the using sits inside it, so the form is disposed before the finally runs.

The key-blank cross-reference form and both FormKeyBlankPicture call sites follow the same pattern and get the same treatment. Other forms shown with ShowDialog in the project probably need a look too. A test should check that the form is disposed after ShowDialog returns, and also on the message-box path. It should also check that the caption is still restored afterwards.